The equation editor accepts whatever the user confirms with OK, even an equation that cannot be evaluated, such as one with unbalanced parentheses. It should refuse an invalid equation, show the user why, and keep the dialog open so it can be fixed. Also, header title and description texts set on the editor by the caller do not reach the dialog. They should replace the dialog's defaults when set, and the defaults should stay otherwise.

Right now EquationEditor.Show builds moDialog, gives it the language and loads the function lists, but it never listens to the dialog. Whatever equation comes back from OK is taken as is. The Equation class can already check an expression: Validate returns False and sets ErrorDescription, for example "Parenthesis Mismatch" for "(1+2". So the check only needs to run at the moment the user presses OK. I want the dialog to raise a ValidateEquation event carrying the text and a ByRef Cancel flag, and I need to confirm the dialog raises it before it closes. Declaring moDialog WithEvents lets a handler here create a fresh Equation, call Validate, and on failure set Cancel and show a MessageBox. The MessageBox is owned by moDialog and uses its caption, so it appears over the dialog. I keep the check in the editor rather than in the dialog, so the dialog stays a plain form and the validation logic stays in one place.

The header texts work the same way. mstrHeaderTitle and mstrHeaderDescription are copied to the dialog only when they are not Nothing, so a caller that never sets them keeps the dialog's own defaults. An empty string counts as a deliberate value. A test should cover two things: an invalid equation cancels with its error description, and a valid one such as "MAX(1,2)" lets the dialog close.